The wallet and log-upload code in this UI file carries clutter that makes it harder to read than it needs to be: empty collection initializers and an if/else whose two branches make the same call and differ only in a boolean. Clean this up without changing how any screen behaves.

Two button lists in the wallet view, balanceActions and creditActions, are created with an empty collection initializer before TrialActionButton and the other buttons are added conditionally. The braces add nothing, so a plain constructor call reads better. In the upload-logs completion path, after the early return, the code tests result.Success only to call ShowUploadLogResult(true, result) or ShowUploadLogResult(false, result). That is the same call with the flag passed through, so I'll pass result.Success directly. It is the same property read once, and the early return above it stays where it is.

Neither edit changes the type, the order in which buttons are added, or which branch runs, so there are no new edge cases. The refund button's enabled logic nearby stays untouched. This is part of a broader tidy-up across the UI namespace, so other files get similar simplifications. No new test is needed. Existing tests for the log upload, covering both the success and failure results, and for which wallet buttons appear should keep passing as they are.